Saving a file to a full path sometimes goes to the wrong folder. If the file name also appears earlier in the path, part of the directory is lost. An absolute path with a drive letter such as "C:\..." resolves to the drive's current directory rather than the drive root. Saves should land exactly where the given path says, for both text and binary content.

Both Save overloads work out the directory by calling fileName.Replace(name, string.Empty). That removes every occurrence of the file name, not just the last one. So a path whose folder names contain the file name text loses those pieces and points somewhere else. The directory is really the prefix before the final name. Since Path.GetFileName returns the trailing segment, I can take that prefix with Substring(0, fileName.Length - name.Length), and it cannot touch earlier text. If the result is empty, GetOrCreateDirectory still falls back to DefaultDirectory, as it does now.

The second problem is in GetOrCreateDirectory. It splits on backslashes only and rebuilds the path with Path.Combine. For "C:\foo", the first piece is "C:", and Path.Combine("C:", "foo") gives "C:foo", which is relative to the drive's current directory. Every level would then be created under that location. I could switch to Directory.CreateDirectory on the whole path, but I'd rather keep the level-by-level shape. So when a piece ends in ":" I'll append a backslash before combining. Splitting on backslashes only stays as it is, so forward-slash paths keep their current behaviour.

Tests should cover a path whose folders repeat the file name, an absolute drive path landing under the drive root, and a bare file name going to DefaultDirectory.